In the square-root game, when the last answer box of a question is already full, pressing more keys, such as shifted keys that give symbols like *, & or +, should type nothing. The stored answer and the final score must stay as they were.

After the full answer for the first question is typed, the game moves the selection on to Q2. I suspect the keys pressed after that are not fully consumed. A shifted 8, 7 or = probably reaches the focused input field as a character, or gets handled as if it were part of an answer. That could corrupt userGivenAnswers or leave junk text in a box. The fix belongs in the shared key handling: once the last box is full, the characters of any further keys must be dropped. Filtering only digits would not be enough, because symbol keys would still get through.

The new test plays the game and types the digits for question 1. It holds LeftShift while pressing 8, 7 and =, then releases it. It checks that Q2 stays selected and that answer 0 still equals Root(1). It then finishes the game and expects Row1Points to show 36 with no errors. Changing the shared key path may alter how Backspace behaves in other games. The addition and multiplication tests that use LeftArrow followed by Backspace need a look and probably some adjusting.